When reading a TIFF, ASCII tag values (type 2 entries) come back as just their first character. Software names, descriptions and similar strings are cut to one letter. The full string should be read, without its closing NUL, so that these metadata values can be used.

TifEntry2.ReadValue lets the base class seek to the value's position and then calls file.ReadChar() once. It turns that single character into val, so only the first character of a string with Cnt bytes survives. The entry already knows its count, so I read Cnt bytes with ReadBytes, decode them as ASCII and trim trailing '\0' characters. TIFF ASCII counts include the terminating NUL. I use ASCII decoding on bytes rather than looping ReadChar, because BinaryReader's ReadChar depends on the reader's encoding and could consume more than one byte per character.

The test builds a stream with a 4-byte offset of 4 followed by "ParticleCO\0". It constructs TifEntry2 with count 11, calls ReadValue and expects "ParticleCO", which pins down both the full length and the NUL trimming. Short strings of up to four bytes are probably stored inline rather than behind an offset. Whether the base class positions correctly for that case still needs a look.